In the controller-selection dialog, scanner events about new or dropped controllers can arrive on other threads before the form is shown. These must still be marshalled onto the UI thread rather than handled directly on the scanner's thread. Early discoveries should then update the list safely instead of failing or touching controls cross-thread.

The constructor sets m_ControllerInfo to null, then creates the RC Scanner and subscribes m_Scanner_NewController and m_Scanner_DroppedController. The scanner raises these events on its own threads. The handlers probably rely on InvokeRequired to move back to the UI thread. But until the window handle exists, InvokeRequired returns false, so events that arrive before the form is shown run directly on the scanner thread and touch controls cross-thread.

Forcing the handle with CreateHandle before the scanner is constructed and subscribed makes InvokeRequired correct from the first event. The alternative, deferring the scan to OnHandleCreated or Load, would move more code and could still race. The edge case is a dialog that is built but never shown: it now owns a handle, which disposal releases. A test should construct the dialog, let the scanner report a controller before ShowDialog, and check that nothing throws and the entry appears.